When a quest is claimed and nothing else can be offered (every other task is done, already shown, or outside the score window), the quest menu breaks instead of carrying on. Claiming should still pay the reward and save progress. That quest's line should then stay empty, both now and after the game is reloaded.

Right now, when a quest is claimed, TaskManager calls GetTask() and writes newTask.Id straight into CurrentTasks[index]. The same happens when the CurrentTasks list is first filled. GetTask() probably returns null when no task qualifies, so the claim path throws a null dereference. That happens before Statistic.Save runs, so the player may lose the completion they just earned. The initial fill has the same gap. I'll store -1 in the slot when there's no task. No real task has that id, so it reads as an empty line and survives saving and loading as an ordinary int. I prefer that to shrinking the list, because other slots are reached by index.

SetTaskToContainer also has to handle a null task by clearing the line's text and not instantiating anything. On load, looking up -1 probably gives null, and that should land on the same branch, though I still need to confirm the lookup does that. The test should set the statistics so only the repeatable tasks 8, 9 and 10 are left, with 8, 9 and 10 already current. It should claim the first quest and then check several things: coins rise by 5, CurrentTasks becomes -1, 9, 10, line 1 is blank, and completed task 8 is saved. After a fresh Launch from the same save directory, line 1 should still be blank and line 2 should still show its quest.